The planner's lists of planned ("casted") and plannable ("castable") duties drift out of sync when an assignment is set or cleared. Only one copy of a duty is updated. A newly planned duty never shows up among the casted duties, and a duty whose assignment is removed stays there. Cleaning up orphaned duties can also misbehave while it removes entries. Both lists should reflect every assignment change consistently.

Right now UpdateInternalList looks up the duty in m_castedDuties first and sets PlannedDuty on that instance only. If the duty isn't there, it falls back to m_castableDuties, and if neither list holds it, it returns. So when a duty exists in both lists, the castable instance keeps the stale cast. Membership in m_castedDuties also never changes: a freshly planned duty isn't added, and a cleared one (cast == null) isn't removed. I'll update the castable instance whenever it exists, then treat m_castedDuties as membership. A null cast removes the duty, a non-null cast on an existing entry updates it, and a non-null cast on a missing entry adds pd. A duty absent from both lists with a non-null cast now gets added to the casted list rather than ignored. That seems right, but callers should probably be checked.

In RemoveOrphanedDuties, Except returns a lazy sequence over m_castedDuties, and RemoveDuty probably ends up in UpdateInternalList, which now mutates that list while it is being enumerated. I'll materialize it with ToList first. That also makes ForEach valid, since it is a List method. Tests should cover three cases: assigning a cast puts the duty in both lists with the same PlannedDuty, clearing it removes it from the casted list but keeps it in the castable list, and removing orphans throws no collection-modified error.